Tidy up GroupRepository's CSV import. It carries dead null checks on a list that can never be null, and its catch block uses an oddly capitalised variable and a redundant string conversion. The cleanup should match the same tidy-up in the location side, with import behaviour unchanged.

In the import method, `groups` is built with a collection expression spreading `File.ReadLines(...)`. That always yields a non-null `List<string>`, so the `groups is not null` guard and the `groups?.ForEach` null-conditional are noise. They suggest a null case that cannot occur, and the analyzer probably flags them. I'll keep the `Count > 0` check and call `ForEach` directly. The catch clause names its variable `E` and calls `.ToString()` on `Message`, which is already a string. Renaming it to `ex` and passing `ex.Message` directly shows the same text.

I'm not changing behaviour. An empty file still skips the loop, and errors still show a message box and return false. LocationRepository has the identical pattern and gets the same edits, so the two repositories stay parallel. The location interfaces' parameter names still mention "groups" and get renamed too. Existing import tests should pass unchanged, and an empty-file import is worth covering.